In the CSV employee import, the check that nudges PayDate and MonthStartDate forward seven days compares each against DateAdd on a bare string literal. That leans on implicit string-to-date conversion, which can break under stricter compile settings or other cultures. The comparison should use a real date, with the same behaviour.

Today both guards in frmCSVEmployeeImport pass the string "2018-04-05" straight into DateAdd(DateInterval.Year, -1, ...). The cutoff only works because the string is coerced to a Date at run time. If .PayDate or .MonthStartDate is on or before that cutoff less one year, it moves forward seven days. The coercion is implicit, so it fails under Option Strict. It also leaves the date's meaning to the conversion rules rather than the code. I wrap the literal in CDate so DateAdd gets a Date explicitly, and I keep the yyyy-MM-dd form, which CDate probably reads the same way in any culture.

I considered a DateSerial or a constant. I prefer CDate because it matches the other date tidy-ups in this batch and changes nothing else, including the <= comparison and the seven-day push. The DateAdd(DateInterval.Day, 1, .MonthStartDate) step before the guard also stays as it is. A test should pin a date exactly on 2017-04-05, which moves, and 2017-04-06, which does not. It should run under at least one non-UK culture.